When Docker returns a service whose VIP is null, deserializing ServiceInfo fails under RespectNullableAnnotations. VIP is declared as string? and should accept null, as Ports and Tasks already do, so services without a virtual IP can be read without error.

In DockerExtendedJsonSerializerContext, the VIP property metadata for ServiceInfo is created with IsGetNullable and IsSetNullable both set to false. Under RespectNullableAnnotations, the serializer treats those flags as the property's contract, so a JSON null for VIP is rejected even though the property type is string?. The existing comment even records the mismatch: Ports and Tasks carry no such flags and accept null, while VIP does not. The cause is simply metadata that contradicts the declared type.

I could delete the two assignments and rely on the defaults, but I don't want to assume what the defaults are. Setting both flags explicitly to true states the intent and keeps the metadata aligned with the annotation. I'll update the comment to match. Tests should check that a null VIP deserializes to null with RespectNullableAnnotations on, that a string VIP still round-trips, and that null Ports and Tasks keep working. They should also serialize a null VIP to confirm the getter side.